In the trend data grid's cell-selection handler, the local holding the selected row's position is named `RowIndex`, in PascalCase. C# convention uses camelCase for locals, and this one reads like a property, which confuses anyone maintaining the view. I want it renamed so the handler follows normal naming, with its behaviour left exactly as it is.

Right now the handler takes the first selected cell and gets the column index from `dataGrid.Columns.IndexOf`. It stores the row position in a local called `RowIndex`, taken from `dataGrid.Items.IndexOf(cellInfo.Item)`. If the column is 1 and `TrendData[RowIndex].Description` is non-empty, it calls `ViewModel.getRecordData(RowIndex)`. If the column is 3 and `Description2` is non-empty, it calls `getRecordData(RowIndex + 50)`. The only problem is the PascalCase local, which looks like a member. A plain rename to `rowIndex` fixes it. The explanatory comment above the branches mentions the name, so I update it as well to keep it accurate.

I am leaving `getRecordData`'s casing alone. It is a view-model member, and renaming it would spread beyond this handler. The behaviour must not change: the same indexes, the same +50 offset for column 3, and the same empty-description guards. There is no new logic, so I don't need a new test. Building the project and clicking a column 1 cell and a column 3 cell should be enough to confirm that the same records still load.